The booking flow that applies the form of payment to the air workbench before ticketing no longer matches the current signature of AirWorkbenchApplyFOPAsync, because it passes an extra trailing null argument. This call site needs to compile against the current method again, with unchanged payment behaviour.

When the booking has a sum to pay, this code reads the offer id, owner and base64 id from the PQs through OfferIDsFromPQs. It then builds an AirWorkbenchApplyFOPFunction and calls AirWorkbenchApplyFOPAsync with the session, the FOP ids, the sum, the offer data, the cancellation token and a final null. The other call site of this method now passes the token as its last argument and uses the parameter names value and offerBase64Id. So the signature has probably changed, and the trailing null no longer binds to any parameter.

Since null was only a default, the fix is to drop it and end the call at ct. I would not add an overload to keep the old arity, because that would just keep a meaningless argument alive. The null-result check that throws ApplicationException stays as it is. Other callers of this method still need a look. A test should confirm that payment is applied with the same amount and offer data, and that a null result still throws.